The starmap code repeats the map geometry as bare numbers in many places. The 1000 × 680 canvas size and the (500, 340) map centre appear as literals in the view-fitting code, the starfield image, the astrometric grid, the projection, the 3D scene origin and the cursor coordinate readout. A few local names are also misleading, such as a brush called "darkedNorthCyan" that is used for major ticks and the horizon rim. I want these values to have one shared definition and the names to read clearly. Rendering must not change, and the pieces should no longer be able to drift apart.

Today the control fits the map to the viewport with Math.Min(vw / 1000.0, vh / 680.0) * 0.94. It then clamps that to 0.45–2.5 and centres the result with offsets built from 1000.0 and 680.0 again. The starfield Image is hard-sized to Width 1000 and Height 680. DrawAstrometricGrid declares cx = 500.0 and cy = 340.0 as local consts. The same 500/340 pair turns up in the radar sweep, in Project, in DrawProjectedEllipse's Canvas.SetLeft/SetTop and segment loop, in the 3D scene builder's world origin and NDC anchor, and in the cursor readout that converts map points to sector coordinates. All of these must agree, because the 3D origin, the 2D projection centre and the readout's "sector 0,0" all assume the same point. Nothing ties them together except convention.

The fix is to give StarmapCatalog CanvasWidth, CanvasHeight, CenterX and CenterY and to route every use through them. Inside the grid I keep cx and cy as locals, since the drawing code reads better with short names. That only works if CenterX and CenterY are compile-time consts rather than static readonly fields, so the catalog members have to be declared const. The same applies to the radar sweep's const declaration. I considered deriving the centre as half the canvas size, but the values stay explicit constants, and I leave that relationship alone. The 456 radius and the 0.72 flattening stay local, because they belong to the grid design rather than the canvas.

The perspective focal length of 1450 in Project also matches the camera distance the 3D scene builder uses. I refer to Starmap3DSceneBuilder.CameraDistance there so the 2D and 3D views share a single focal value. The 320 floor stays literal. That member probably needs to exist as a const or static on the builder, and I need to check it holds 1450.

For naming, darkedNorthCyan becomes majorTickBrush. It colours the 15° major ticks and the outer horizon ellipse, and nothing about it is specific to north. In the builder, tYawBand becomes tFlattenBand, because the band describes pitch-driven flattening and not yaw. stab becomes bodyScale and stationOs becomes fixedScale, to match the _bodyEntries and _fixedEntries lists they scale. In the NYX belt code, drift becomes glaciem, because it is the Glaciem ring. I also inline the single-use `mirror` variable into UpdateZoomReadout(MapTransform.Matrix.M11).

Edge cases are mostly about types. The divisions previously used double literals (1000.0). If the new constants were integers, vw / CanvasWidth would still be double because vw is double. Multiplication with s is also fine. The Image Width/Height assignment accepts either type. The FleetStarmapPanel readout fully qualifies dorvonix.Models.StarmapCatalog, probably because that partial lacks the using, which is fine. The comments that mention 500/340 and 1000 × 680 still describe the same numbers, so they stay accurate.

To pin this down, a test should assert that StarmapCatalog.CanvasWidth is 1000, CanvasHeight is 680, CenterX is 500 and CenterY is 340. It should also check that Project(CenterX, CenterY, 0) returns the centre with perspective 1 at zero yaw and pitch. A fit-view check for a 1200 × 680 viewport should give s = 0.94, ox = 130 and oy = 20.4, as the comment already states. A check that map (620, 300) reads X +120, Y +40 would catch any sign or centre mistake in the readout.